The user-admin test suite requires that a SynchrDataByBatch call whose rows are all invalid (for example, a single row with a bad email) returns code 211. We no longer want to hold the batch import to that contract. The test should stop asserting it, so the suite checks only what we intend to guarantee: bad rows are skipped and valid ones are saved.

The test currently checks two things about SynchrDataByBatch. A mixed batch, one good row (b1-tag) and one "not-an-email" row, returns 200. A batch containing only a "not-an-email" row returns 211, with the comment "A batch that saves nothing is a failure." The later paging checks depend on the mixed batch, not on the all-invalid one. They search for the tag and expect Flag "4", then expect a single hit for b1-tag. So the all-invalid case feeds nothing downstream and only pins the 211 result.

That 211 rule is the expectation I am dropping. I am removing the noRows setup and its assertion entirely. Asserting some other code would fix a new contract for the empty batch, and I am not ready to commit to one. The mixed-batch assertion stays, because skipping bad rows while saving good ones is the behaviour we do want guarded. The Flag "4" count stays valid, since the removed batch saved no user. I should still check the endpoint itself to see what it now returns when nothing is saved.